In the exchanger material item, the two checks that compare owned material against the required amount keep that required amount in a local called `num`. The name is vague and makes the comparison harder to read. Rename it to something descriptive without changing what the checks return.

In the strictly-greater check and in IsSameFullMaterial, the code multiplies m_NecessaryNum by multipli and stores the product in a local named `num`. It then compares m_PosessionNum against that product. The first method uses `>` and the second uses `==`. The comment above the strict check depends on that difference: owning 10 with 5 needed and a multiplier of 2 gives false for "more than" and true for "same". With a name like `num`, it is easy to read it as the owned count rather than the total requirement. I'm renaming it to `necessaryTotal` in both methods so the two stay consistent.

This is a pure rename. The operators, the multiplication and the returns stay exactly as they are, so behaviour does not change. I could have inlined the product into each `if`, but a named local reads better next to the comment. No other files are changing, but any similar locals elsewhere probably deserve a look. A test should pin down the boundary from the comment: 10 owned, 5 needed, multiplier 2 gives false for the strict check and true for IsSameFullMaterial.